The lock-button handler in LabHubGUIState stores the number of stars a player needs in a variable called int2Unlock. That name says nothing about what the value means. The same value has different names in the other level-select screens, and one of them even calls it worldsUntilUnlocked. The value should be named clearly and consistently everywhere, so the unlock logic reads plainly and is less likely to be misread later. Behaviour must not change.

In LockButtonPressed, int2Unlock is set to 0 and then overwritten in both branches. When WorldIndex equals the NORMAL world length, it takes NumToUnlock from the first ROBOTBLAST world. Otherwise it uses the NORMAL world at MenuWorldIndex_X - 1. The value is only used to build the "~ required" text in the yes/no dialog, and that text is the player's star requirement. I'm renaming it to starsToUnlock. I'm also dropping the = 0 initializer, because both branches of the if/else assign it and the compiler's definite-assignment check will catch any future path that forgets to.

I'm not touching the dialog callbacks. SetShowYesNoDialog receives "PurchaseUnlockAllLevels" and "NoButtonPressed" by method name, and the comment warns that renaming them breaks the buttons. The dialog wording and the $3.99 text also stay exactly as they are. For consistency I'm applying the same name in LevelSelectGUIState (int2Unlock) and GameLevelSelectGUIState (worldsUntilUnlocked), where the value is compared against Persistence.Stars and passed to AskToPurchaseWorld. A test should confirm that the dialog message and the lock checks produce the same numbers as before for both branches. That includes the ROBOTBLAST case when WorldIndex reaches the NORMAL world count.